The generated OpenAPI document for the Management Server API lists only the attribute-routed endpoints, such as /api/Account/Authenticate. The OData endpoints under /api, such as Users, are missing, along with their query options like $filter. Clients and the Swagger UI cannot discover or call them, so they should be documented too.

The swagger test fetches swagger/v1/swagger.json anonymously and checks only /api/Account/Authenticate. The OData controllers are routed through [ODataRoute] and have no attribute route, so the API explorer never describes them and the document skips them. Pulling in OData API versioning's full explorer is heavier than this one-version server needs. Instead I will write an IApiDescriptionProvider that runs after the default one. It builds the path from "api", the controller's ODataRoutePrefix and the route template, joining a key segment like "({key})" directly onto the prefix. It adds the OData query options when an action takes ODataQueryOptions, and it respects ApiExplorerSettings IgnoreApi. I will register it in startup with TryAddEnumerable, before AddOpenApiDocument.

The test should pin down three things in the same document. The path /api/Users has a get operation with a $filter parameter. The key form /api/Users({key}) has a patch operation, which checks both the key-path joining and the method mapping. The Swagger UI page still returns OK.